The archive's size limits in the encrypted read and write paths are bare numbers (33558528 and 33554432). Nobody can tell at a glance that they mean 32 MiB plus some headroom. They should read clearly while the enforced limits stay exactly the same.

Today `ReadEncrypted` rejects any file longer than 33558528 bytes with "Die Archivdatei ist zu groß." The write path rejects plaintext longer than 33554432 bytes before calling `ProtectedData.Protect`. The first number is 32 MiB plus 4096, and the second is exactly 32 MiB. The extra 4096 on the read side is probably headroom for the protection overhead on the stored blob, but as literals that link is invisible. I'll write both as arithmetic: 32L * 1024 * 1024 + 4096 and 32 * 1024 * 1024. That way the relationship sits next to each check. A shared named constant is an option, but the two values differ and each is used once, so inline expressions seem clearer.

Both expressions have to evaluate to the same values as before. 32 * 1024 * 1024 fits in an int, and the read side stays in long arithmetic because of the L suffix, so nothing overflows or changes type. I'm also tidying nearby preview-check code at the same time. A test should pin the boundaries. On write, exactly 32 MiB is accepted and one byte more throws. On read, a file of 32 MiB + 4096 bytes passes the size check and one byte more throws the "zu groß" error.